In the GameHost command handler, "click" has its own block that duplicates the "press"/"release" block almost line for line: find the object, check that it is active, act on it, step one frame, report the result. The duplication should go, so that all three touch verbs share one path. Each verb's output and behaviour must stay exactly as it is now.

Today "click" looks up the object with Find, returns "no object …" or "… is not active" when it must, calls NGUIHost.Click, steps one frame and reports "clicked X" or "clicked X: nothing handled the click". "press" and "release" follow the same pattern, except they call NGUIHost.Press with a flag for down or up and report "pressed X"/"released X" with the suffix ": nothing handled it". I plan to let "click" fall through into the shared case and choose the action and the wording from verb. Folding the suffix into the same conditional keeps the existing click text unchanged. Any scripts or tests that match on that exact string probably rely on it, so I am not merging the two suffixes into one.

A helper method is an option, but with a single shared block it is not needed. The Placeholders change that adds Touchable does the same kind of merging for Button and Hold, so the two changes fit together. Tests should run each of the three verbs on a missing object, an inactive object, a handled target and an unhandled target. They should check that every message matches the current output and that the frame step still happens.